Eval and Capture on the browser window only work when called from the window's own thread, unlike Post, which any thread can call. Callers on background threads would touch CoreWebView2 off the thread that owns it. Both should be callable from any thread, as Post already is, while still requiring Init to have run first.

Right now Eval and Capture call wv.CoreWebView2.ExecuteScriptAsync and CapturePreviewAsync directly. Their comments say they must run on the window thread, and that makes them awkward to use from worker threads. WebView2 requires its members to be touched on the thread that owns the control. According to the Eval comment, Post already avoids this by not calling CoreWebView2 directly. My fix wraps each call in Dispatcher.Invoke so it runs on the window thread. That call returns the Task produced there, and the caller awaits it. I use Invoke rather than BeginInvoke because I need the inner Task back synchronously. When the caller is already on the window thread, Invoke just runs the call inline, so there is no deadlock.

Invoke blocks the calling thread only until the async call has started, not until it finishes. Init is still a precondition: if CoreWebView2 is null, the null reference now surfaces through Invoke. I'll update the comments to match. A test should call Eval and Capture from a background thread after Init and check that a result comes back. A second test should check that calling from the UI thread still works.